In the stair editing dialog, a segment left at zero length makes the edit fail with the "at least 0.05 m" warning. A zero length should just mean "no length entered, keep this segment as it is", and only real values below the minimum should be refused. Also, when a segment length is rejected, nothing else about the stair should have been changed first.

Today the apply routine looks up the stair, sets its section when `_props.SectionId` is above 0, clamps and writes `StepsNumber`, and only then calls `TryApplySegmentLengths`. Inside it, each draft whose part falls in range is checked with `draft.Length < 0.05`. That test also catches 0, which is how a segment the user never filled in probably arrives, so untouched segments trigger the warning. And because the call comes after the section and step count are written, a failed check returns false with the stair already half changed. I'll move the segment length call up so it runs right after the stair is fetched. The existing comment already says plan lengths are rebuilt first and that height scaling and base level only touch Z, so the order still fits. Then I'll make the check skip an exact 0.0.

I prefer an exact 0.0 sentinel to raising or dropping the minimum. Negative values still fail the check, and so does anything between 0 and 0.05. I still need to confirm that the code after the check treats a 0.0 draft as "leave as is" and does not build a zero-length segment. Tests should cover three things: a 0.0 draft passes and keeps the segment's current length, 0.03 is rejected, and a rejection leaves `SectionId` and `StepsNumber` as they were.